The asset list page no longer builds. Its event handlers for the row filters, and the rename helpers, are defined twice across the parts of the partial class. Several type names also resolve ambiguously between imported namespaces. I want the page to compile with exactly one copy of each handler. That copy must be the one that keeps the user's filter choices in local storage, because the page clears and later restores those choices and that behaviour has to keep working.

This part of AssetsList defines onRowFilterAssetTypesChange and a long run of further filter handlers and rename helpers, up to the end of the class. The same members also appear in the AssetsList.2 and .3 parts, so the compiler sees duplicate members. Those other copies save the filter choices to local storage, which AssetsList.cs clears and AssetsList.2 reloads. If I kept this copy and dropped those, the persistence would be lost. So the copies here are the ones to exclude. I'll fence the block out conditionally with a comment saying where the live versions are, rather than deleting it. That keeps the text next to its replacement for comparison, and it can be deleted once nothing here turns out to be unique.

The usings need attention too. Action, ChangedEventArgs and RenameField probably resolve to more than one type across the imported Syncfusion and mibetix namespaces. I'll alias them to System.Action, Syncfusion.Blazor.Inputs.ChangedEventArgs and mibetix.shared.ModelsCore.RenameField. System.Linq.Dynamic.Core, mibetix.Services, LazyCache, mibetix.Administration.Security and mibetix.shared.Workforce look unneeded here, and probably pull in clashing names. I still need to confirm that nothing left in this file uses them.

The main risk is a handler in the excluded range that has no counterpart in the other parts. The markup would then reference a missing member. I have to check each one before fencing. To verify, the project should build. Then changing each row filter should store the choice, reloading the page should restore it, and renaming a field should still work.